When the data-summing query fails in one of the form's button handlers, the error is silently swallowed: the user sees nothing, and the shared connection may be left open. The failure should be reported to the user, and the connection should be closed, consistent with the other handlers.

FindDataSum opens FrmMain.ConnectionStd if it is closed and then calls ExecuteReader outside its own try. The comment says this is deliberate, so a query error propagates to the caller. One handler wraps the call in an empty catch, so the exception vanishes. The user gets no feedback, and the connection that FindDataSum opened is never closed. The comment even says "The button handler swallows it", which records that behaviour.

I'm replacing the empty catch with one that closes ConnectionStd and shows the message via MessageBox using FrmMain.psTitle with the exclamation icon. This probably matches the other handlers, given the comment's new "handlers show it" wording. I'm not moving the reader into FindDataSum's try, because propagating to the caller is the stated design. Close is harmless on an already-closed connection. A test should force a query error and check that a message is shown and the connection ends up closed.